When entities are read back from XML, date fields such as ActivationDate and ExpirationDate can come out shifted by the server's time-zone offset, even though they are marked as UTC. Values carrying "Z" or an explicit offset should end up at the correct UTC instant. Values without any zone should still be read as UTC. The result must not depend on the machine's local time zone.

Today each date field is read with Convert.ToDateTime using the invariant culture's DateTimeFormat, and the result is then passed through DateTime.SpecifyKind(..., DateTimeKind.Utc). Convert.ToDateTime parses with default styles. A string with "Z" or an offset is therefore converted to the machine's local time. SpecifyKind then only relabels that local wall-clock value as Utc, so the instant is off by the local offset. Only strings with no zone happen to come through correctly, because they are taken as they are.

I'll switch to DateTime.Parse with the same invariant format provider, plus AssumeUniversal and AdjustToUniversal. Unmarked strings are then treated as UTC, and marked ones are converted to UTC, not to local time. The SpecifyKind wrapper becomes redundant, but I leave it so the generated pattern stays recognisable. The same reader pattern appears in many entity deserializers, including users, tendering, companies and Tsaproxy, so I change all of them the same way. Other places that still call Convert.ToDateTime for dates need a search. A test should run under a non-UTC time zone and check three inputs: a "Z" string, a string with an offset such as +02:00, and an unmarked string. Each should give the expected UTC value with Kind Utc.